When the transport trips screen closes or the user logs out, its view-model stays subscribed to the static branch-change event. Every later outlet change still starts a reload on that dead screen. It leaks memory and wastes work. A dropped trips view-model should stop responding to outlet changes.

TransportTripsVM's constructor hooks OnOutletChanged onto the static PelbeVanBranchScope.ReportSelectionChanged event. Nothing ever unhooks it. The constructor's own comment admits the instance stays subscribed after the screen closes. Because the event is static, it holds a reference to every trips view-model ever created, so they are never collected, and each outlet change fires a LoadAsync on all of them.

A weak-event wrapper would fix this but is heavier than needed. The session reportedly drops its page view-models on logout, so I make the class IDisposable, have Dispose detach the handler, and update the comment to say the subscription lasts until Dispose. I still need to check that whoever drops the page view-models actually calls Dispose on those that implement it. Disposing twice is harmless, because removing a handler that is already gone does nothing. A test should create the view-model, wait until it is no longer Busy, dispose it, then read the private static event field by reflection and assert that no delegate in its invocation list targets that instance.